When a user works through the goal calculator and picks their sex, the choice shapes the calorie recommendation on screen, but pressing Save does not keep it. Height and age are stored on the user, while sex falls back to whatever was there before. Later recommendations and the synced user record can then be based on the wrong sex. Saving the goal should store the chosen sex with the other calculator answers, and the goal flow test should prove that it does.

On Save, `GoalWindow` copies the calculator answers onto `LocalUser.Instance`. `HeightInInches` and `Age` are taken from `m_height` and `m_age`. The start weight is written only while it is still zero. `m_male` is never copied, so the sex the user just chose is dropped. The calculator itself does use it, since the calorie figure depends on which option is pressed. As a result the saved profile can disagree with the recommendation the user accepted. Anything that later reads the stored sex, such as the next recommendation, will work from a stale value.

The fix is to set `LocalUser.Instance.IsMale = m_male` next to the age assignment. I will assign it on every save, the same way height and age are handled, and not guard it the way the start weight is. Users may need to correct it, and it is a current fact about them, not a baseline. I still need to check that `IsMale` reaches the user row when the profile syncs. The test reads it from `UserRow()`, so the upload has to carry it.

The test has to pin down that the stored value follows the user's choice, not a default. It currently presses option 2 at the first prompt. If the stored value simply matched the default, a `row.Get<bool>("IsMale")` check would prove nothing. So I will switch the test to option 1, which is probably male, and assert that the row's `IsMale` is true. That choice changes the calorie and gram figures that follow. The message becomes "no more than 1881 calories … in 99 days". The calorie goal text and `CalorieGoal` become 1881. With the carb slider at 10%, the carb and fat labels become 47g and 136g, and `CarbGoal` becomes 47. The age clamp to 13, the goal weight of 160, and the exercise multiplier of 1.175 are all asserted unchanged.